Several source files in the engineering model carry `using` directives for namespaces they no longer reference. These add clutter, trigger IDE "unnecessary using" warnings, and suggest dependencies that do not exist. This file and its neighbours should import only the namespaces they actually use.

This file imports the `EngineService.Messages.BoundaryPair` and `SensitivityVariable` namespaces, plus `Model.StandardDomain.WellDomain` and `Model.Unit`. As far as I can tell, nothing in the body resolves a type from them. They probably remain from earlier code that has since moved. The same pattern shows up in the branch writers, the ModelCalibration results classes, and the seabed accessors, so I'm clearing stale imports across all of them rather than fixing one file.

Deleting directives is the lightest fix. Adding global usings or aliases would only hide the real dependencies. The risks are extension methods, and namespaces that resolve a type which is otherwise ambiguous. Either can make a `using` look unused when it is not, so I'll check what the analyzer flags instead of trusting my eye. No behaviour changes. The check is a clean build of every affected project with no new errors or ambiguous-reference warnings, and the existing tests still pass.